The observable, XML-serializable dictionary class in namespace A is called `GB`, which says nothing about what it is. Anyone reading code that uses it, or finding it in autocomplete, has to open the source to learn it is a dictionary that raises collection and property change notifications. Please give the class a descriptive name that reflects its purpose.

The class wraps a private `Dictionary<TKey, TValue>`. It implements `IDictionary`, `INotifyCollectionChanged`, `INotifyPropertyChanged` and `IXmlSerializable`, and its summary describes reading and writing itself as XML, one element per entry. All of that points to an observable dictionary, but the type is named `GB`, which is unclear and hides its role. I'll rename it to `ObservableDictionary<TKey, TValue>`. That matches the naming of `ObservableCollection<T>` and tells a caller what they get. The six constructors, which cover the default, an existing items map, a comparer, a capacity, and the items-with-comparer and capacity-with-comparer combinations, have to be renamed with the class. Their bodies stay exactly as they are, so behavior does not change.

The risk is outside this file. Every `new GB<...>` call and every field, parameter or generic argument typed as `GB` elsewhere in the project still needs a look and an update. If any XML serialization relies on the type name, for example a root element derived from the class name, saved data could read differently, and that is probably worth checking. A test should build the dictionary through each constructor overload under the new name, then confirm that adding an entry raises `CollectionChanged` and that an XML round trip still restores the same entries.